In the trip rating service model, the update and delete paths load the existing record through a helper named only `A`. That name says nothing about what it does, so the code is hard to read and maintain. The call should use a descriptive name for the lookup of the original `TripRatingItem`, with no change in behaviour.

Both the update-style method and the delete-style method start the same way: they await `A(item)` to get the stored `TripRatingItem` before building the `where` clause from `item.EntryID`. Someone reading either method has to jump to `A` to find out that it fetches the original row. I am renaming the helper after what it returns, `TripRatingItem`, and pointing both call sites at the new name. This keeps the change small. A longer verb-style name would mean touching more places that other files probably rely on.

The helper's definition has to be renamed too, along with any other callers elsewhere in the project. Those still need a look. A method named the same as the type can be ambiguous in C#, so I should check that `TripRatingItem original = await TripRatingItem(item)` resolves to the method and compiles cleanly. The odd `global::A.OTWB.B(...)` reference is unclear. It has to keep working, so I need to confirm that renaming this `A` does not clash with the `A` namespace that the `global::` qualifier points to.

A test should check that update and delete still fetch the same original record by `EntryID` and produce the same `where` text as before.